The visualization logic no longer finds a BACnet data point's priority-array property. The enumeration member it uses, prorityarray, is misspelled and no longer exists under that name. Priority-array handling for BACnet data points needs to resolve and work again.

When a data point is a BACnet one, the visualization code searches its BACnetProperties for the property whose BACnetPropertyIdentifier is the priority array and casts it to IBACnetDataPoint. The lookup compares against the identifier prorityarray. That name is misspelled, and the BACnetPropertyIdentifier enum now names the member Property_priorityArray, so the comparison has to use the new name. I only change the enum member in the comparison. The FirstOrDefault call, the cast and the null check on priorityArrayConfiguration stay as they are.

The call site spells the enum with its full namespace. I could shorten it through a using directive, but this file may have its own using list, and touching it just for this is not worth it. I should search the project for other references to the old member name, because they would break in the same way. A test should feed in a BACnet data point that carries a priority-array property and check that the lookup returns it, not null.